Scene builders that need to set a component's private serialized field each hand-roll their own reflection. GameScene keeps a private helper for it, and MenuScenes spells out the reflection inline for the comic fade tweens. Setting such a field should work the same way in every builder.

Right now GameScene has a private static Set that looks up a field by name with NonPublic, Public and Instance binding flags and assigns the value. MenuScenes does its own lookup on typeof(MainMenuManager) for the comic panels' TweenAlpha fields, and that one only asks for NonPublic | Instance. So the two builders already disagree on which fields they can reach, and any new builder would have to copy one of them. SceneKit is already the shared home for Obj, Add and Sound, so I'll move Set there as a public static. It keeps GameScene's flags and reflects on target.GetType() rather than a hard-coded type.

After the move I delete GameScene's private copy and have MenuScenes call Set(manager, fields[i], fade). Both call sites probably reach SceneKit through a using static. That needs a check, along with whether any other builder defines its own Set that would clash. A misspelled field name still fails with a null reference from GetField and not a clear message. A test should confirm that the fields named in MenuScenes, and the ones GameScene sets, end up holding the assigned values.